When a boss is killed while winding up its summon, the summon animation event still fires later and spawns minions from a dead boss. This affects both the Consequence boss and the player-shadow boss. A boss that dies mid-wind-up should summon nothing, so the fight ends cleanly.

Today `SpawnSummons` in `ConsequenceBossAI` returns early only when `isSummoning` is false or `summonEventInvokedThisState` is already set. The override in `PlayerShadowBossAI` uses the same guard. Death doesn't clear either flag, so if the "Summon" trigger has fired and the boss dies before the animation event lands, the event still spawns summons. I could reset `isSummoning` in the death path instead. But checking `isDead` at the point where summons spawn is narrower, and it holds no matter what order the death handling and animation events run in. Both the base method and the override need the check, because the override has its own guard rather than calling through to the base.

For the test, I'll build an arena parameterised over a plain Consequence boss ("Twisted Knight") and the shadow boss prefab. It allows combat and steps until the animator's fired triggers include "Summon". Then it deals lethal damage from the player, runs two seconds, and asserts that no summons exist. That covers the window between the wind-up trigger and the spawn event for both boss types.